The WinUI MainWindow partial class does not compile. The import review dialog and the supplier order builder are each defined in more than one partial file, and calls go to names such as EnsurePharmacyContactAsync and RenderMarketplaceOrdersAsync that the building code does not provide. The app needs to build again, with one compiled definition of each member, and "My orders" and the supplier order flow must keep working.

MainWindow is split across many partial files, and several of them carry a second body for the same member. In this file, the import review dialog has a twin in MainWindow.Stock.cs. The supplier catalogue order builder sends through an order API the program lacks, while MainWindow.32.2.xaml.cs holds OpenMarketplaceSupplierAsync, which asks consent before sharing the order text. Deleting outright would lose code that may still be useful, so I fence these blocks behind a conditional symbol the build probably never defines. Inside the fenced builder I also point the contact check at EnsureStoreContactAsync, so it matches the compiled name if the block is ever turned on.

ShowMyOrdersAsync stays compiled. Today it calls RenderMarketplaceOrdersAsync, which is being fenced off elsewhere, so I switch it to PopulateStockRequestItemsAsync in MainWindow.26.2.xaml.cs. The edge case is the contract. The dialog must not open when loading fails, and a successful load with no orders should still return true. I still need to check that PopulateStockRequestItemsAsync keeps that bool meaning. A test should pin down that a failed load shows no dialog, and that an empty order list still opens it.